Converting a numeric column to a category column reads the wrong cells: it walks a contiguous block as if storage were column-major, so it picks up values from other columns. Separately, the warning messages built from the warnings matrix can carry text over from a previous warning. Both should produce correct per-column and per-warning results.

When a column is turned into DataType.Category, the code computes a start offset of matrixSize[1] * columnIndex. It then reads matrixSize[0] consecutive floats from matrixData through pdata and stringifies each one. The matrix is stored row-major, so that block is really a stretch of rows, not the chosen column. The fix is to begin at columnIndex and step by matrixSize[1] once per row, for matrixSize[0] rows. I use long counters because matrixSize holds longs, and this avoids int casts on the stride. getColumnData already returns the column correctly, so only this raw pointer loop needs to change. The stale index variable goes away too.

In the warnings loop, text is probably only assigned inside recognised switch cases. I reset it to string.Empty at the start of each pass so an unknown code can't reuse the previous message. A test should convert a non-first column in a matrix with several columns and confirm the category values come from that column. It should also confirm that an unknown warning code gives empty text.